The material-race screen still sets calc_type on its instant-result request (ReqCalcResultAtOnce) using the old CalcType member names. These no longer line up with the regenerated protocol enums, so the client code falls out of step with the shared protocol. The screen should send the current names for its normal and multiple (double) settlement choices, matching the other race screens.

Right now UIGlodenRacingItemMaterial builds a ReqCalcResultAtOnce with competition_type eMATERIAL_COMPETITION in two places. The first sets calc_type to CalcType.CALC_TYPE_RESULT. The second is driven by an index: index 0 picks CALC_TYPE_RESULT, index 1 picks CALC_TYPE_DOUBLE, and any other index leaves the request's default calc_type alone. The protocol enums now use e-prefixed names, so these old members are probably gone or stale. The gold screen is moving from NORMAL_CALC to eCALC_NORMAL, and the car-challenge screen now matches on names like eCALC_AT_ONCE_COST_FAILED. So this file has to follow.

I'll map "result" to eCALC_NORMAL and "double" to eCALC_MULTIPLE, and keep the index branching exactly as it is. I'm not adding a fallback for other indices, because the existing comment says those send the default on purpose. I still need to confirm that eCALC_MULTIPLE carries the same wire value and server meaning the old double type did. A test should check that index 0 sends eCALC_NORMAL, index 1 sends eCALC_MULTIPLE, and the single-shot path sends eCALC_NORMAL.